When a record is saved or deleted in one of the detail forms, the explorer tree in the MDI window keeps showing stale data until the whole tree is reloaded. The affected entity's branch should update on its own after a save or delete, so users see current data.

Right now the MDI form only offers ReloadWholeTree, which calls LoadManagementTree for all of ManagementTree. That is heavy, and it probably collapses whatever the user has expanded, so after a save the detail forms either leave the tree stale or rebuild everything. I want a public method on P3Mdi that takes an entity name. It walks the top-level nodes of ManagementTree and, for any node whose Tag equals that name, reloads just that branch with the existing ManageTreeNodeLoad. Only root nodes are compared, so entities nested deeper won't match. That needs a look against how the tree is built. I also guard against ManagementTree being Nothing, for calls that come before the tree exists.

The class has no explicit constructor that calls InitializeComponent, so I'm adding the standard designer-style New. The detail forms' save and delete paths still have to be changed to call the new method. A test should check that saving an entity reloads only the matching branch and that a name with no matching node changes nothing.